When a user ticks a fourth quick parameter in the parameter configuration grid, a warning appears saying at most 3 are allowed. The tick is then undone on the selected row, not the one clicked. So the wrong row can lose its tick, or the extra tick can stay. The tick the user just made should be reverted.

Right now, after the "最多设置3个快捷参数！" message box, the handler reverts the tick by indexing ParamCfgOption with ParaCfgGrid.SelectedIndex. That only works if the clicked check box belongs to the selected row and the grid's row order matches the collection. Clicking a check box doesn't reliably select its row, and sorting would break the index mapping. So the wrong item can get InQuickParam cleared, and with no selection the fourth tick stays.

The event's OriginalSource is the check box itself, and its DataContext is probably the row's ParamCfgModel. I cast both defensively and set InQuickParam to false on that model directly, with no index lookup. If either cast fails, I keep the old SelectedIndex path as a fallback rather than doing nothing. A test should tick a fourth box on an unselected row and confirm that only that row is unticked and the other three stay ticked.